In the gambling screen controller, the private helper that builds the text for each button's prize range is named as though it describes a price. The text it returns is actually the minimum-to-maximum gold a player can win, shown in the prize range labels. Prices are a separate concept in the same method. The name should say "prize" so readers don't confuse the two. Rename the helper and update every place that calls it, for the tropical, nuclear and hell themes. Behaviour and displayed text must stay exactly the same.

The controller sets up three gambling buttons per level theme: Tropical, Nuclear and Hell. For each theme it reads ButtonPrice from the matching button options into m_button1Price through m_button3Price. It fills m_prizeRange1Text through m_prizeRange3Text from a private helper, GetPriceRangeText. That helper returns MinGold, then " - ", then MaxGold from a ButtonOptions. So it describes the payout range, not the cost. Prices and prize ranges sit side by side in the same block, which makes a "price" label on prize data actively misleading. Someone scanning the code could easily think the helper formats ButtonPrice.

The fix is a plain rename to GetPrizeRangeText. The body stays as it is. I considered other approaches the code hints at. Moving the formatting onto ButtonOptions is one. Collapsing the three near-identical theme branches into one loop over the selected button array is another. Both would widen the change beyond naming, and the ask here is clarity, not restructuring. The new name also matches the m_prizeRange fields it feeds, which is the vocabulary the class already uses.

The method is private, so any references have to be within this class. There are nine call sites, three per theme branch. All of them need updating or the class won't compile. I'll search the class to confirm there are no others, for example reflection or string-based lookups. None of those are likely for a private formatting helper, but it's worth a quick check. The price path, including m_button1Text through m_button3Text set from the price fields via ToString, is untouched.

There's no behavioural change to pin down beyond what already holds. A test, if there is one, would check that for each theme the three prize range labels read "MinGold - MaxGold" for the corresponding button options. The price labels should still show ButtonPrice. Compiling cleanly is the main confirmation that every call site was caught.